The OGLOK table's end-to-end test exercises only a narrow slice of a round. It places two fixed 1000 chips, confirms them, and checks the draw and the balance. It never uses the custom "?" chip and its keypad. It never opens the history or payment windows. It never checks that leaving the table shows the new balance in the lobby straight away. Regressions in those paths would go unnoticed. The test should cover a custom stake as well, confirm that the history and payment views reflect the round just played, and confirm that the lobby shows the updated balance immediately after leaving.

The job test for the OGLOK table waits for the countdown at "(8)" and clicks the first area. It puts a 1000 stake on areas 0 and 3 and confirms. It then expects a confirmed bet of 2000 and a balance of 98000. After the draw it reads the three ball sprites, computes the payout at one to one per matching ball, and checks both the win text and the final balance. That covers the basic betting loop and nothing beyond it. The keypad-driven custom chip, the history window, the payment list with its detail popup, and the lobby balance after leaving are all untested.

I want the second bet to use the "?" chip, which is mBetChipsButtonsK/5. I open it and type "2000" on mInputChips/mNumberButton, then press mOkBtn. After that the chip's label mBetChipsButtonsTextK[5] should read "2k", which shows the typed amount became the chip's value. The bet on area 3 then uses that chip. Before betting I also assert that chip 0 still reads "1k". That pins down that the chip labels are intact while no bet is placed. The stakes change, so the expected totals become 3000 confirmed and 97000 remaining. The payout calculation has to carry a stake per area rather than a fixed 1000. I'll pair each area with its stake and keep the same rule: zero if no ball matches, otherwise the stake plus the stake times the match count. The win is the payout minus 3000.

For history, I click m_HistoryButton and wait until mDataHistoryScp's content has at least one child. The first row's images parse to ball indices the same way the result sprites do, so I can assert that the row equals the drawn balls in order. That ties the history directly to the round just drawn. I also want evidence that the percentage counters include this round. Computing exact percentages would depend on earlier history I don't control. The weaker check is that the percentage text for the first ball's symbol is not "0%", which must hold once that symbol has appeared.

For payments, I click m_PaymentButton and wait for row 1's text_balance to show 97000 plus the payout. Row index 1 is probably the first data row after a header or template. I'll confirm that against the prefab, since the test assumes this round is the player's first. Clicking that row's button_type should open mHistoryDetail. Its title would carry the win-title key, rendered as "EN KEY_GAME12_HISTORY_DETAIL_WINTITLE" by the test localisation. That title holds even when the round loses money, which I still need to verify. If only a loss title existed, the assertion would be flaky.

Finally, leaving goes through mLeaveButton and the box's mButtonOk. The lobby's UIPlayerInfo/mChipsText should show the server-returned balance within a short wait. I use 3 seconds, shorter than the other waits, because the point is that the balance updates at once rather than after some later refresh. If the client currently keeps the stale balance until another message arrives, this assertion will expose it. That is exactly the behaviour I want guarded.

Nothing else in the file needs to change apart from the summary comment, which should describe the custom chip, the history and payment checks, and the immediate lobby balance. Every wait keeps its timeout and dumps ClientRun.Screen() on failure, matching the existing style.